The invoices screen is hard to read and easy to break. It decides whether a sale already has a live tax document by comparing against a bare "rejected" string in two separate places. It also reads each account move through positional tuple fields, with a comment explaining which field is which. If the stored status text or the tuple's shape ever changes, these checks go wrong without warning. I want the rejected status and the account-move fields referred to by clear shared names. Behaviour must stay exactly as it is now.

Today `InvoicesViewModel` checks `TaxDocs` for a document whose `Kind` is "invoice" and whose `Status` is not "rejected" in two places. One is when computing `CanIssueTax` for the selected invoice. The other is just before voiding, to decide whether to mention the credit memo. Both spell the status as a literal, so they can drift apart from each other and from whatever the e-invoice code writes. I'll point both at a single `EInvoiceService.Rejected` value instead. It has to hold exactly the text the service stores, or both checks quietly change meaning. I'm leaving the "invoice" kind literal alone for now.

The accounts line reads `m.Item1` and `m.Item2` from `SalesService.AccountMovesFor`. A comment is needed just to say which is the label and which is the amount. I'll have that method return named elements, `Account` and `Amount`, read them by name, and fix the comment to match. The same cleanup reaches a few other spots. The shift preview summary gets `Label`/`Value` names. The cryptic `ln` helper in the POS view model becomes `DefaultAccount`. Some unclear locals in the print code are renamed, and a null-forgiving operator on `MainDocs` in `PrintService` is dropped. Those have to land together so everything still compiles.

None of this should change behaviour, so tests should pin the current behaviour down. `CanIssueTax` should be false when a non-rejected invoice document exists and true when the only invoice documents are rejected. The void message should still mention the credit memo only in the first case. `AccountsLine` should still render each move as the name followed by the amount in the #,0.00 format, and be empty when there are no moves.